In MOV_EDIT, the local variable that holds whatever the chosen editor returns is named Start_memory_length. The name has nothing to do with memory or lengths. It is only the value handed back from EDIT_Film, EDIT_Border, EDIT_MIX and the other editors. This misleads anyone reading or changing the dispatcher. The variable should be named for what it holds, and the method's behaviour should stay exactly the same.

MOV_EDIT stops timer1 and reads the Mode of MOV[P_Indx, M_Indx]. It sends Q, A, G, S, P and C to EDIT_Film. B goes to EDIT_Border, M to EDIT_MIX, MF to EDIT_MakeFilm, T to EDIT_TEXT, GF to EDIT_GapFilm and H to EDIT_HandEffect. Each of these writes its return value into one local. That local starts at 0, any exception is swallowed, and the local is returned. Its current name, Start_memory_length, does not describe this. Nothing in the method measures memory or a starting length, so the name probably leaked in from elsewhere. A reader could easily think the method returns a size.

The fix is to rename the local to result. I considered something more specific, but the editors return different things, and what each value means is unclear without checking every callee. A generic name is honest here. I am leaving the mode checks alone, even though they could become a switch or an else-if chain. That would be a separate structural change, and the independent ifs are harmless because each mode string matches only one branch. The default of 0, the empty catch and the timer stop all stay as they are.

The variable is local to MOV_EDIT, so no other code refers to it, and nothing else needs to change. A test would only need to show that MOV_EDIT still returns the value of the editor for each mode. It would also check that the method still returns 0 for an unknown mode or when an editor throws.